The solder-paste inspection misbehaves in a few ways. When a pad is out of the field of view and only one dark region is found, the check should report a solder-count error instead of going on and failing. Circularity, area and the fitted circle should describe the paste itself, so a triangular deposit on a pad is reported as a circularity error. The start point of each new wafer-map row should take both its X and Y from the first die of the row. Images made during inspection and feature generation should be released, including when an exception is thrown.

In the solder check, the thresholded image goes through MvpConnection, and the code then picks the largest region by area. It assumes there are at least two connected regions, one per pad. If a pad leaves the view, say the whole image shifts left by 60 pixels, only one dark region is left. The code goes on anyway and probably fails later when it looks for the second region, or gives a meaningless result. The caller should get AOIErrorType.solderNumsError in that case. So right after the connection step I check connectRegion.nRegions < 2. If it is, I dispose image1, image2, searchRoiSolder, threRegion and connectRegion, then return that error. This early exit must release everything built so far, because the normal path disposes these further down.

The shape measures are taken from the wrong regions. MvpAreaCenter, MvpSmallestCircle and the circularity feature all read shapeRegion001 and shapeRegion002. From the expected behaviour, those are probably a derived or pad-related shape and not the paste that was actually segmented. So a misshapen deposit can pass. I point all three measurements at selectRegion001 and selectRegion002. The solderCircle entries and the circularity used for the pass/fail decision then come from the paste. With a lower circularity limit of 0.8, a round deposit near 0.95 passes and a triangle near 0.6 fails.

In the wafer-map walk, nextRowRealPoint takes X from waferMap[i][0] but Y from waferMap[i][3]. Mixing columns is inconsistent, and with fewer than four columns it reads past the row. Both coordinates should come from column 0, the die the next row starts below.

The rest is about resource handling. Several MvpImage values are replaced with the result of an operation and the old object is never released. image2 is reassigned from MvpPaintRegion. trainImage is repainted once per accepted die inside the nested loop, which leaks one image per die on every call. I could paint in place, but nothing shows that MvpPaintRegion offers that. So I keep the returned image in a temporary, dispose the old one, and then swap them. In GenFeatureImage, dieImage and featureImage are ref parameters that are overwritten at once with new MvpImage(), and overwritten again later with clones of trainImage and smallFeaureImage. I dispose the incoming values before each reassignment, using null-conditional calls at the top since a caller may pass null.

In the caller, dataExaminner and featureImage are declared inside the try block, so the catch cannot reach them and an exception leaks both. I move the declarations above the try and dispose them in the catch before logging and rethrowing. A finally block would look neater, but I am not sure how the success path uses or hands off these images, so I only add the disposal to the error path. The success path still needs a look to confirm it releases them.

Tests should pin three things. A shift that takes the left pad out of view must return solderNumsError. A circularity limit of 0.8 must pass a round deposit and flag a triangular one on the left pad as solderCircularityError. The existing distance, area and count cases must still give their current errors. The parameter helper gets an optional minimum circularity so the existing cases keep their 0.5 default.